Restoring a deleted cast fee currently succeeds even when another active fee already has the same fee type and price. That leaves two identical live entries. Restoring should be refused with a warning in that case, so active fees stay unique per type and price.

The restore path builds a parameter list with @FEE_ID and runs an UPDATE on M_CAST_FEE that sets DELETE_FLG to 0 for that FEE_ID. On success it reloads the list through ReadCastFees. It never checks whether another row with the same FEE_TYPE and PRICE is already active, so undeleting can bring back a duplicate. I want the check inside the database, before the update, not in the grid. The grid probably does not hold the deleted row's type and price in a form I can trust.

A self-join of M_CAST_FEE works. It matches the target row a to other rows b that share the same FEE_TYPE and PRICE, with b.FEE_ID different from @FEE_ID and b.DELETE_FLG equal to 0. If the count is above zero, I show an exclamation message and return before the update runs. I use a separate parameter list for the duplicate query, probably because reusing one SQLiteParameter across two commands can cause trouble. Tests should cover three cases: restoring is blocked when an active twin exists, it succeeds when the only twin is itself deleted, and a fee with the same price but a different type does not block it.